Equal users and equal template actions don't behave as equal today. Two User objects with the same PrincipalGuid can hash differently, so a HashSet or dictionary misses a match. Comparing a null user with == or != on the left throws. TemplateAction equality is one-sided: an action with extra parameters can be "equal" in one direction only. Equality should be consistent, symmetric and null-tolerant so lookups in hashed collections work.

User.Equals compares PrincipalGuid, but GetHashCode returns base.GetHashCode(), which hashes by reference. So two users for the same principal land in different buckets. Hashing PrincipalGuid keeps it consistent with Equals. operator == calls first.CompareTo(second) directly, so a null left operand throws. I'll treat two nulls as equal and a null on the left as equal to nothing else. I'll define != as the negation of ==, so the two can't drift apart. TemplateAction has the same hash problem. Equals matches the name exactly but the parameter values ignoring case, so hashing the parameters risks breaking that contract. Hashing _actionName alone (0 when null) is coarser but always agrees with Equals. Its Equals only checks that each of its own parameters exists in the other action, which makes it asymmetric. Requiring equal parameter counts first, together with the per-key check, makes it symmetric. The doc comments on both methods need rewriting too.

The test should cover several cases. A TalraLioUser with the same guid and a different DisplayName is found in a HashSet<User>. null == null is true, and a null on the left compared with a real user is false for == and true for !=. A "Copy" action with From=a is found by one with FROM=A. That depends on how AddParameter stores keys, probably case-insensitively, which I still need to check. An action with one more parameter is unequal in both directions.